When a spin's experience pushes the hero up a level, the spin reports itself finished before the level-up has played out. The level-up banner then hides the slot UI and stops its coroutines. So a spin started right away, by the player or by auto-play, can lose its win payout, and auto-play can run an extra spin. A spin should count as finished only once any level-up it caused has fully resolved.

Right now the spin coroutine waits out any level still pending from earlier experience, so those levels are not paid twice. It then calls ui.UpdateExp(bet), which can push exp past the next m_levelupterm. After that it goes straight on: congratulations, the 3rd jackpot check, CheckEffectList, slotPlayedCount++, and back to Ready. The level that has just been earned is presumably raised tick by tick elsewhere, and its banner hides the UI partway through the next spin and kills that spin's payout. My fix is to pull the pending-level test into a small helper and wait on it both before and after UpdateExp. I also want the effect wait to hold while the UI GameObject is inactive, because the banner may still be up when the level numbers have settled. I still need to check that closing the banner clears waitEffect; otherwise the spin would hang there. Making the banner leave coroutines alone, or queuing the next spin, would reach much further than this.

The helper keeps the level < 99 test first. That way FindItem(level + 1) is never looked up at the cap. The wait on it also loops, so a single exp gain that covers several levels is waited out in full. For tests, a spin started right after a level-up should get its full win, and auto-play stopped after its second spin should have played exactly two spins, not "two or three".